The routine that turns a raw 64-bit IEEE 754 bit pattern into a double gives wrong results at the bottom of the range. An all-zero pattern should read back as 0.0 but does not, and denormal values come out with the wrong magnitude. Values read from stored data must decode exactly.

Right now the sign is taken as 1 only when D8 > 0, so a zero pattern is treated as negative. The value is then always built as 1.0 plus mantissa/2^52, times 2^(exponent − 1023). That implicit leading 1 only belongs to normal numbers. When the exponent field is 0, the pattern 0 decodes to −2^-1023 instead of 0. Every denormal also gains a spurious 1 and is scaled by 2^-1023 rather than 2^-1022.

I could special-case D8 == 0 and return 0, but that leaves denormals broken. Instead I follow the IEEE rule: when the exponent is 0, drop the implicit 1 and use an effective exponent of 1, so the scale is 2^-1022. I also change the sign test to D8 >= 0, so positive zero stays positive. The all-sign-bit pattern then yields −0.0. Normal numbers are unchanged.

A test should cover these cases:
- 0 gives 0.0.
- Pattern 1 gives 2^-1074.
- The largest denormal decodes exactly.
- 0x0010000000000000 gives 2^-1022.
- The sign-only pattern gives negative zero.